Level files lose data in two ways when trigger actions and movement components are saved and loaded. A trigger action with a negative attract or repel magnet strength, or a negative zoom factor, is not written out, so after a reload it is back at its default. A movement component with no velocity attribute comes back with no nodes at all. A movement component with a malformed value, such as a non-numeric velocity, loads without any error, which hides broken data. Negative values and missing optional attributes should round-trip faithfully, and malformed values should make loading fail visibly.

The movement component deserializer wraps all of its attribute reads in a try block with an empty catch. It reads "velocity" and "isLooping" without checking for null, so if either attribute is missing, calling `.Value` throws. The catch then swallows that exception, and every later step never runs, including the "node" loop. That explains why a movement with no velocity comes back with an empty `Nodes` list. A `float.Parse` of "fast" is swallowed the same way, so malformed input silently yields a half-filled component.

My fix is to drop the try/catch entirely. I'll give velocity and isLooping the same null-guarded pattern that isRelative, easing and rotationVelocity already use. Missing attributes then simply keep the component's defaults. Parse errors propagate as `FormatException`, which is what I want: loading should refuse bad data rather than drop it. I considered keeping a narrower catch around each parse. I decided against it, because the same silent-loss problem would just move to a smaller scope. The node parsing via `createVector2` will now also surface its own exceptions, and callers that relied on the swallowing probably need a look.

The serializer's conditions for attractMagnetStrength, repelMagnetStrength and zoomFactor read `x > float.Epsilon || x < 0f && x > -float.Epsilon`. Because `&&` binds tighter than `||`, the second branch only matches tiny negatives between -Epsilon and 0. A real negative like -2 fails both branches and is never written. The intended test is clearly "magnitude above epsilon", so the second branch becomes `x < -float.Epsilon`. Values at or near zero are omitted, now including the tiny negatives between -Epsilon and 0 that were written before.

For edge cases: a value of exactly ±Epsilon is still skipped. That's fine, because it is effectively zero and the deserializer presumably defaults it anyway. I should check that the deserialize side for these three attributes actually parses negative values and doesn't clamp them. With velocity now optional, the component's default `Velocity` is what a missing attribute yields, and that default should be sensible.

A test should serialize a trigger action with -2 for all three fields through the component serializer, deserialize it, and assert all three come back as -2. It should also deserialize a MovementComponent element that has a single node and no attributes, and check the node survives. Finally, a velocity of "fast" should throw `FormatException`.